The mutation-limits challenge rule menu has three problems. Editing a spinner can save the count to the wrong mutation. Removing a mutation can misbehave when no valid entry is selected. Each rebuild of the mutation list adds duplicate entries to the available-mutations dropdown. Each spinner should update only its own row's mutation, removal should do nothing without a valid selection, and the dropdown should list each mutation once.

Right now the item setup method gets the row's Spinner and sets its Value from Rule.MutationLimits before it removes the old listeners. List items are probably reused, so if setting Value raises onValueChangeInt, the previous row's listener runs and writes this value to a different mutation. The new listener is the shared SetMutationCount, which has no row context, so it probably writes to whichever mutation is selected, not the one for this row. I will clear listeners first, then set the value, then add a closure over this row's mutationEnum that writes Rule.MutationLimits[mutationEnum] directly. This is simpler than passing the index through SetMutationCount. I still need to check whether SetMutationCount has other callers or is now unused.

RemoveMutation only aborts when the data source is empty. A selectedRemoveMutation of -1 or one past the end would still go through, so the guard should bounds-check the selected index against DataSource.Count. RebuildMutationsList appends to availableMutations.options on every call and never clears it, so I clear it first. Tests should cover: a spinner on a reused item changes only its own mutation, removal with index -1 does nothing, and repeated rebuilds produce no duplicate options.